Dropping a regular document onto a tab sheet during a drag never adds it to that sheet as a new page. The drop only clears the sheet's highlight. A regular document dropped on a tab sheet should become a page of that sheet, as the drag feedback suggests.

On drop, the handler decides whether to insert a page. It requires that m_DragHitDoc is a FlexDocumentTabSheet and that this document's DocumentStyle is FLEX_DOCUMENT_TABPAGE. If either check fails, it only clears the sheet flag. The insert is probably armed during the drag for a regular document hovering over a tab sheet. That would mean the drop-time check asks for a style the dragged document never has. The insert path would then never run for the intended case, and the arming and the drop disagree.

I am changing the style check to FLEX_DOCUMENT_REGULAR so the drop matches the arming condition, and updating the comment to say so. I should confirm where the insert is armed, to be sure the two conditions really line up. I should also check that a document that is already a tab page no longer takes this path without trouble. A test should drop a regular document on a tab sheet and expect a new page. It should also drop a tab-page document and a non-sheet target and expect only the flag to clear.